The event handlers in MainWindow take parameters named `n` and `o` instead of the usual `sender` and `e`. Reading them is harder than it needs to be: `o.Cancel`, `o.Key` and `o.Handled` tell you nothing about what `o` is. The keyboard handler keeps the Ctrl state in a local called `flag`. The log-copy lambdas use an `e` that would clash with the conventional handler argument name. I want these handlers to follow standard .NET naming so the window code is easier to read and maintain. Behaviour must not change at all.

MainWindow wires up many event handlers for the window lifecycle, title-bar buttons, profile card, toast, search box, log panel and keyboard shortcuts. Every one of them declares its parameters as `n` and `o`. Most ignore both arguments. A few use the event args: `OnWindowClosing` sets `o.Cancel`, `OnSearchKeyDown` checks `o.Key`, and `OnWindowPreviewKeyDown` reads `o.Key`, sets `o.Handled`, and keeps the Ctrl modifier test in a local named `flag`. None of these names say what they hold, so the code reads worse than it should.

My plan is a pure rename. The sender parameter becomes `sender` and the args parameter becomes `e`, matching the signature people expect from an event handler. I considered leaving the handlers that never touch their arguments alone, or renaming only the args. Doing every handler at once is better: a partial rename leaves the file inconsistent, and the next reader would wonder whether the difference means something. In the keyboard handler `flag` becomes `ctrl`, because that is exactly what it holds and it makes the shortcut conditions read naturally.

The one real snag is `OnLogCopyClick`. Its LINQ chain uses lambdas typed as `(LogEntry e) => ...` in both the `Where` filter and the `Select` projection. Once the handler's own parameter is named `e`, those lambda parameters would shadow it; C# has allowed a lambda parameter to shadow an enclosing local or parameter since C# 8, but two different `e`s in one method would read confusingly. So I rename them to `entry` and update every member access: `Level` in the filter, and `Time` and `Text` in the projection. The format string and separators stay as they are. Only the identifier changes, so the copied text is the same.

Everything else should compile to the same behaviour. Handlers are bound by method name, not parameter name, so the XAML and any code that subscribes these methods should be unaffected. Still, I want to check whether `IComponentConnector` or anything else in the file refers to these handlers in an unusual way. The strings from `aba.ahi` stay untouched; I am only renaming parameters and locals. The `object?` nullability on `OnWindowClosing`, `OnWindowStateChanged`, `OnToastTimerTick` and `OnTickTimer` stays as it is, so nullable warnings don't shift. I also need to confirm that no handler body declares its own local `e` or `sender`, which would clash in the same way as the lambda. The only one I expect is in `OnLogCopyClick`.

Edge cases are few because the logic is untouched. In `OnWindowClosing`, both early-cancel paths must still set `Cancel` on the event args: the tray-hide branch and the busy-engine prompt. Otherwise closing would suddenly exit instead of hiding. In the keyboard handlers, `Handled` must still be set after Ctrl+K/F, Ctrl+L and Escape-with-log-open. If it isn't, keystrokes leak through to other controls.

A test only needs to confirm that nothing changed. A build with no new errors or warnings would not reveal shadowing, since C# allows it. Beyond that, I would check by hand or with UI tests that closing with the tray enabled and something active hides the window, that Escape clears the search and Enter runs the first result, that the shortcuts still work and are marked handled, and that copying the log with the issues filter on gives the same timestamped lines as before.